In popup_draw's result display loop, the local holding each drawn card's value is named `num`. Beside `maxNum`, `cardIdx` and the label named text_num, that name is vague. Rename it so the loop is easier to read. Behaviour must not change.

The loop walks `pDrawResult.drawCardNumList` up to `MaxCnt`. It skips entries equal to -1. For each other entry it looks up the card index through `_selectIdxDic` by player ID, shows the number on that card's text_num label and plays the result animation. It then tracks the highest value in `maxNum` and `maxNumCardIdx`. The value read from the list is called `num`, which sits too close to `maxNum` and the label path "text_num". A reader could mix up the drawn value, the running maximum and the UI element. Calling it `cardNum` matches the list it comes from and the card it describes.

This is a rename only, so I change the declaration and its uses in the -1 check, the label text and the comparison and assignment against `maxNum`, all inside this one loop. The strict `maxNum < cardNum` comparison stays as it is, so ties still go to the first card found. The existing comment about all-zero numbers stays as it is too. Nothing outside the loop refers to the local, so no other code needs to change. Any test should only confirm that the displayed numbers and the winning card index are the same as before.